When I copy or export the per-cycle well values as tab-separated text, the columns go out of alignment. If a well has no value for a given cycle, that well is dropped from the row, so every later well on that line moves one column to the left and sits under the wrong header. A row in which only some wells have data should keep one cell per well column and leave the missing ones blank. A row should only be written out as data when at least one well actually has a value for that cycle.

Right now the loop over wells for each cycle `ci` skips a well whenever `wellValue.Count[m_nSelectRawChannel][GraphValue.m_Unit.m_YAxisType]` has no key for `ci`. It then collects the chosen statistic (mean, StDev and so on) into `wellAverage` and writes the list out joined by tabs. A skipped well leaves no placeholder, so the values after it shift left relative to the header columns. The same thing can happen inside the statistic branches. Each one checks `ContainsKey(ci)` on its own dictionary, so a well can pass the count check and still add nothing.

I don't want to fix this by just dropping the count check, because two kinds of wells have to be told apart. Some wells have no column in the table at all. I believe the column setup leaves these out when their count dictionary for the channel and Y-axis type is null, empty or missing. Those wells still have to be skipped, and the guard should be written out that way so it matches. The other kind is wells that have a column but no value for this cycle. Those need a placeholder. I'll use `double.NaN` for it, since `wellAverage` is already a list of doubles and NaN can't be mistaken for a real zero. I'll record `wellAverage.Count` before the statistic branches and append NaN if the count hasn't grown, so a missing StDev (or other statistic) entry also keeps its cell.

Two places then need NaN-aware handling. The `wellAverage.Count > 0` test would now pass for a row made only of placeholders, so it should check for any value that is not NaN. Otherwise empty rows would be written with only tabs. In the output loop, a NaN gets no formatted text, but the tab separator is still written unless it is the last element. That keeps the rule of no trailing tab and makes a blank cell sit in its correct column. The unit factor `result` is only computed inside that branch, so skipping the all-NaN rows also avoids computing a factor for nothing.

A test should build a few wells where the middle one lacks a count entry for one cycle. It should check that the row for that cycle has the same number of tabs as a full row, with an empty cell in the middle position. It should also cover a well that has a count but lacks the selected StDev entry, which should give an empty cell too. Finally, a cycle where no well has data should produce no data values for that row.